The three calibration forms (control valve, transmitter, digital switch) each reset themselves for a new calibration in their own way: toggle-off loops in one, chained blank assignments in another. Each also restores "instrument adjusted" itself, although the shared form owns that toggle. A form that doesn't state its calibration type silently falls back to transmitter. Resetting and restoring should behave the same everywhere, and a missing type should be caught.

Today ControlValveView.SetFresh builds one array of toggles and turns each off without notify, then builds a second array of input fields and blanks each. TransmitterView and DigitalSwitchView do the same work line by line, and the base SetFresh clears notes and instrumentAdjusted by hand too. I'll give EquipmentView one protected static helper that takes the toggles as an array and the fields as params. The toggles can't also be params, since only one params argument is allowed. Each view then states what it resets in a single call. instrumentAdjusted belongs to the base form, so the per-view SetIsOnWithoutNotify(calibration.instrumentAdjusted) calls go away. I still need to check that the base Set(baseObject) restores that toggle, probably from baseObject, or loaded calibrations will show it off.

The default Mode of transmitter hides mistakes, so I'll make Mode abstract and the class abstract. Every subclass then has to override Mode, and any that doesn't will fail to compile. I need to check that each view already does. Things stay the same: airPresureUnit is still reset to index 0, and the range text is still set as before. A test should load a fresh instrument after a filled calibration and check that every listed toggle is off and every field is empty. It should also load a saved calibration with instrumentAdjusted true and check that the toggle comes back on.